The BISS descrambler user control cannot be built or created. It still points at the old ini-file and header namespaces, it declares a delegate that is declared elsewhere too, and its code-behind has no constructor. The state that its other parts read and write is also missing: the last parameter buffer, the parsed transport streams, the stored keys for each channel, the key-overlay position and the injected-ID bytes. The control should compile, start cleanly on channel 1 with the key overlays hidden, and load its labels from the ini file, so that it can be hosted and unit-tested.

Right now the code-behind imports CM3BISSdes_IniFile and two FRINGE header namespaces, and it builds its labels through CM3BISSdes_ClsIni. The sibling parts of the partial class assume a good deal of state that nothing declares. CM3BISSdes_Rx and the buffer packer use RxBuf, Len and the per-channel key lists. The grid code uses the overlay indices and byte buffers. The designer part declares the controls, and with this change it also gets components and Dispose. No constructor ever calls InitializeComponent, so even after compiling the control would show nothing. SetTunerParamSearchProgramDelegate is declared at namespace level in this file. If the shared namespace also provides it, the two declarations clash, so I drop the local one. I still need to confirm that exactly one declaration remains in scope.

I replace the three imports with GarviRix and switch the ini reader to DRAMEVAN_ClsIni, while keeping the same "3chDemS2biss" section lookups. I declare the fields as private members of this part rather than moving them into the designer file, because they are runtime state and not designer-owned. The key records become two small private structs. PID_KEY holds a ushort pid and a byte[] Key, and CH_KEYS holds an array of them. TCH holds three of these, one for each channel, which matches the three tuner groups.

The edge cases come from what other code touches before any data arrives. The packer copies 37 header bytes from RxBuf, so I allocate RxBuf at that size up front. That way packing before the first receive does not index past the end. The injected-ID buffers are filled from the three textboxes in the constructor, so they are never null when a packet is built before the user edits a box. The overlay rich-text boxes start hidden and should appear only over a key cell. I select channel 1's page by running the existing toolStripButton1_Click handler, which keeps the start-up state the same as a user click. The three ClsParseTS instances are created eagerly so that setting a TS buffer does not hit null.

A test should create the control with an ini path and a parameter buffer and check that this does not throw. It should then check that the tuner fields show the decoded DVB-S, DVB-C and C/T/T2 settings, and that channel 1's PID keys and injected ID appear while channels 2 and 3 show none. It should also cover a buffer with no keys, and packing before any receive.